The view models still live in the ObraRen namespaces and reach the detail-collection business logic through TorvoNix. That no longer matches where the model and view-model types and DetailCollectionBizLogic now live. ModifyOrAddSCExportViewModel and its sibling view models should sit under the ETRIMP_DetailCollectingApp namespaces and use the detail-collection logic from its new home, so the project builds and references resolve consistently.

Right now ModifyOrAddSCExportViewModel is declared in ObraRen.ViewModel and imports ObraRen.Model. Its displayData field is typed TorvoNix.DetailCollectionBizLogic and built from that type in the constructor. A second throwaway instance of the same type loads _filedsInfo from "script" and "SCHGsbnew.json". The sibling view models, AddUpdCysmViewModel, AddUpdTlhyInfoViewModel and AddUpdTshzInfoViewModel, follow the same pattern, so this is a coordinated move of the namespaces and the class location rather than a local fix. I change the namespace to ETRIMP_DetailCollectingApp.ViewModel, the model import to ETRIMP_DetailCollectingApp.Model, and every fully qualified DetailCollectionBizLogic to DradaZo.

TorvoNix.DataBizLogic stays as it is, since only the detail-collection class is relocating. Keeping the fully qualified names avoids ambiguity where both TorvoNix and DradaZo may be imported. String-based type names such as the EntityName in AddUpdTshzInfoViewModel must move too, because reflection will not catch them at compile time. XAML and other references to ObraRen probably still need a look.

The build is the main check. A test should also confirm that the view model constructs and that LoadEntitiesDictionary still returns the SCHGsbnew.json fields.